The measurement result classes cannot be used the way the programs expect. A single measurement result gives access to Draw and little else. Callers cannot read its position, width, angle or its two edges. The results collection offers Item(Index) and statistics, but it has no Count and cannot be indexed through its interface. Code that loops over the results, or reads a stripe's position and edges, therefore fails. The wanted outcome is that these values can be read directly from the result and collection objects, through the class and through the interface, with the same COM dispatch behaviour the component already defines.

Right now the measurement result class declares only Draw, at DispId 0x1a. The results collection class, the one with DefaultMember("Item"), declares Item(int Index) at DispId 0 and the statistics members. The measurement interfaces the programs use now include IMeasurementResults, and that interface probably declares an indexer and a Count. The programs also read PositionX, PositionY, Width, Angle, Edge1 and Edge2 from a result. None of these exist on the classes, so the classes do not satisfy the interfaces and the callers have nothing to call.

For the result class I am adding read-only extern properties with InternalCall/Runtime implementations. They are PositionX, PositionY, Width and Angle as doubles at DispIds 1 to 4, marked FBindable like the other scalar getters. Edge1 and Edge2 return MeasurementEdgeResult at DispIds 5 and 6, marshalled as Interface, and do not get FBindable because they return objects. The pattern-matching result gets the same treatment, with its position, angle and score at DispIds 1 to 4, so the two tools stay consistent.

For the collection, the obvious move would be a public indexer. That does not work. A C# indexer is the property named Item, and the class already has a method named Item(int), so the two names would clash. I am implementing the indexer explicitly as IMeasurementResults.this[int] at DispId 0, the default member, so it reaches the same dispatch entry as Item(Index) and keeps the existing method untouched. Count goes on the class as a public FBindable int getter at DispId 1. The pattern-matching collection needs the identical explicit-indexer pattern.

Some edge cases still need a look. The DispIds must match the interface declarations exactly, or dispatch calls will land on the wrong member. Whether Item is 0- or 1-based is decided by the component, so the indexer must not add any offset. Count on an empty collection should simply return what the component reports. A test should check three things. The classes compile against the interfaces. Reading Count and then indexing through IMeasurementResults returns the same objects as Item(Index). Position, width, angle and edge reads on a calculated result return the values the component computes.